Every dialog test builds a sound folder under \tmp (a.wav, b.mp3, c.txt and Sub) and never removes it, so folders pile up with each run. Each test should get its own fresh folder and have it deleted when the test ends, with the about-box test using that same folder. Waiting for the dialog to finish loading its file icons is written out inline in one test, yet other tests need to wait mid-step too, without the next step starting early. After a dialog closes, it must not keep looking up icons for a folder that has been deleted.

Today the test module offers a function that creates a GUID-named folder under \tmp, fills it, and returns the path. Test classes store the result in a field, and the about test calls it twice, but nothing ever deletes these folders. The function cannot clean up after itself, and Run does not know which folder a test used, so neither place can remove them.

I want a MustInherit base class that implements IDisposable. Its readonly Folder field holds the new path, its constructor creates the contents, and Dispose removes the folder with a recursive Directory.Delete. xUnit builds a new instance for each test and disposes it afterwards, so every test gets its own folder and loses it at the end. The open, save and about test classes then inherit from it instead of calling the function. A recursive delete still works when a test has removed a file itself or added one in Sub.

Waiting for icons needs care. A step runs from the module's Ticker. If I only pump Application.DoEvents while the dialog's icon timer is enabled, Ticker can fire during the loop and start the next step before the current one ends. So the helper stops Ticker, loops until the icon timer is disabled or five seconds pass, then restarts Ticker. It only makes sense when called from inside a step, while Ticker exists. The five-second cap keeps a timer that never finishes from hanging the test, and a failing assertion will report it.

There is a second cleanup risk. The dialog forms stay alive hidden and keep their listing. Once Show returns in Run, Dispose will soon delete the folder, and an icon timer that is still enabled would probably go on looking up files that no longer exist. I will disable both OpenForm.Timer1 and SaveForm.Timer1 right after Show returns, before any failure is rethrown. Tests should confirm that icon indices are right after waiting, and that browsing up to "\" and back through the path box and tree works without leftovers between tests.